When the server cannot be reached, or answers with an error, the invoice list page and its PDF button do not cope. Opening the invoice list makes a blocking call inside the page constructor, and any failure there escapes and brings the app down. Pressing PDF behaves the same way. Other pages have the same weakness, including the meter list, the meter detail and the password change. What is wanted is that the page opens and shows the user an "Atención" alert with the error message, and that the app keeps running on the page the user was on.

Right now the ListadoFacturas constructor calls dameFacturas synchronously, straight after InitializeComponent, and binds the result ordered by FECHA. If that call throws, the exception comes out of the constructor. Navigation fails and nothing catches it. btnPDF_clicked calls dameFacturaPDF and then saves and opens the file, also with no guard. Both buttons also take a NUM_FACTURA from CommandParameter, parse it, and look it up in oFacturas. That lookup depends on the list having loaded. It also matches on the number alone, while a PDF is identified by EJERCICIO, SERIE and NUM_FACTURA together.

For the list, I move the load into Device.BeginInvokeOnMainThread with an async lambda. The constructor then finishes and the page gets pushed. dameFacturas is synchronous here, so I run it with Task.Run and await it, which keeps the network wait off the UI thread. The ItemsSource assignment stays on the main thread after the await. Any exception goes to DisplayAlert("Atención", ex.Message, "Aceptar"). The contadores pages get the same treatment, except that their API methods are already async, so they can await them directly once the .Result calls are removed. For both buttons I read the FACTURAS from btn.BindingContext. Each row's button is bound to its own item, so this gets the exact invoice and no longer depends on oFacturas or on parsing CommandParameter. The PDF call keeps its synchronous form and is wrapped in try/catch. Making the click handler async would be cleaner, but catching the error is enough to keep the app alive and stay on ListadoFacturas.

Edge cases. The load can finish after the user has already left the page. In that case setting ItemsSource on a page that is gone does no harm. If the load fails, oFacturas stays null, but nothing reads it any more. The password change needs the status code checked as well, because a 404 body does not parse as a bool. That belongs in the client code, and I keep that side in step with this one.

The tests should pin down this behaviour. Log in, point Globales.Servidor at a free local port, then open facturas or press PDF. The test expects exactly one alert containing "Connection refused" and expects ListadoFacturas still on top. The matching contadores cases should expect ListadoContadores and DetalleContadores.